In the SQLite metadata repository, part of the automatic version labelling code is hard to read. A comment points to "line 34" to say where the char(31)-joined modification names are split. That line number goes stale as soon as the file changes. The label projection also reads a tuple element as Item2. This is a readability cleanup with no change in behaviour, and it matches similar tidying elsewhere in the repository partial class.

In ReadAutomaticVersionLabelsAsync, the comment above the SQL explains that GROUP_CONCAT joins modification names with char(31). It refers to the place that splits them as "line 34". Any edit above that point makes the number wrong, so I'll describe the location instead: the reader loop splits on it. The rest of the comment stays true. The SortOrder and name order in the inner query still fix the order handed to ConfigurationKey.

Further down, labelsByBinary projects each lineage entry into a tuple of BinaryId and a formatted "V{index+1}" string, then reads it back as Item2. I'll name that element Label and use x.Label in ToDictionary. That matches other spots in the partial class, such as imported rows now read as Key and Variant. This is better than switching to a small record type, which would be heavier than a local projection needs. Nothing else changes: the rule that skips groups with fewer than two binaries, the ordering by ImportedAt then BinaryId, and the assignment of labels per variant. Existing labelling tests should pass unchanged, and at most they need to confirm V1/V2 ordering still holds.